On the pause menu's Controls screen, binding Escape or Return as a player's new key goes wrong. The same press is also handled by the menu, so it either closes the pause menu or reopens the "press a key" prompt. Both keys should bind cleanly, leaving the menu open with no new prompt.

While `WaitForKeyRoutine` waits for a key, the rest of the pause menu keeps reading input. A Return press can still reach the `_isControlOptionsActive` branch, where `c.Button("PPStart").Pressed` starts another rebind. An Escape press probably reaches whatever toggles the pause. The class already has `_isChangingStart` and `IsChangingEscape`, which look like they suppress those reactions while the Start or Escape control is being changed. Rather than add a new guard, I want to raise both flags for the whole time any control is waiting for a key. I also want the Controls branch to skip while `_isChangingStart` is set.

At the end of the routine, I must not blindly clear the flags. I set each one back to whether the control being updated is "Start" or "Escape", so those two cases keep whatever handling they already had. Where the flags are cleared after that probably still needs a look.

A test should bind Escape to P1 Up and Return to P1 Down. It should then check that the pause menu is still open, that there is no `PressKeyMessage`, and that both bindings are saved. Finally it should check that a later Escape press still unpauses the game.